The NorenStores fields have cryptic names such as rcm, qxr and qxs, which makes view-model wiring like the trigger order book hard to read and maintain. Each store field should carry a descriptive name, and every consumer should use it, with behaviour unchanged.

OpenTriggerOBViewModel reads its ScripAlertList and its cmdReplaceOI and cmdDeleteOI commands from NorenStores.rcm using null-conditional access, so each one is null until that store is set. Nothing in the name rcm says it holds the trigger order book view model. The same holds across NorenStores (qxr, qxs, rcd and others). The project-wide rename gives these fields readable names, and rcm becomes triggerOrderBookViewModel. Here I only retarget the three getters and the summary comment. I keep the ?. so the documented null behaviour stays as it is. The HS.Utils.Models and ZVtsRptVw usings look unneeded, so I drop them. OmsProtos stays.

Other code still points at rcm. One is the Tab key handler that calls tqi.DockController.Activate with trg and then focuses DockedElement, and that handler dereferences the store without a null check. The initialisation in InitViewModels also has to change. I'd rather rename than add aliases, because aliases would leave two names for one store. The build is the main check. A test should confirm that the list and the commands are null when the store is unset and come through once it is assigned.